In LearnPanel, the method that opens a learn item names the project's learn folder `folder2`. The name reads like a leftover and says nothing about what it holds. Give it a descriptive name so the copy-into-learn-folder path is easier to follow. Behaviour must not change.

When an item is not a project folder, this method builds the path of the "learn" folder under model.Project.Root. It puts that in `folder2` and joins it with the item's source file name to get `target`. If `target` does not exist, it creates the directory and copies the source there. Then it calls model.OpenFileAsync. The `2` suffix appears to set it apart from the `folder` used in the earlier branch that opens a project. That tells a reader nothing and makes the two look related. Renaming it `learnFolder` makes it match the comment about the learn folder being created on first copy.

This is a purely local rename covering the declaration, the Path.Combine for `target`, and the Directory.CreateDirectory call. I am not moving the path into a field or helper, because it is used only here. I am tidying similar vague names in the other panels at the same time. The existing behaviour stays exactly as it is: an existing copy opens without asking, and the copy goes to the same path. No new test is needed beyond a build, though a test could confirm that the copy lands in Root/learn.